The adventure map layout API uses the unclear term "PelriMex" for its collections of node and edge IDs, and that term spreads into every caller, including the layout writer. The methods, locals and comments should say plainly that they deal with IDs, so the code reads clearly.

The layout writer loops over instance.GetAllNodePelriMex(), reads each node's position, and builds a JArray. It then loops over GetAllEdgePelriMex(), reads each edge path, and writes the points in order, because that order defines the edge's route. The enumeration methods simply return the keys of _nodePositions and _edgePaths. Only the name is a problem. I am renaming them to GetAllNodeIDs and GetAllEdgeIDs rather than adding aliases, so the unclear term disappears instead of living alongside the new names. Behaviour stays the same. The IDs still come from the dictionary keys, so GetEdgePath should never return null inside this loop.

Every caller has to move with the rename. The node reader's locals and comments need the same cleanup. Its JSON keys, such as "checkpointPelrimex" and "nodePelrimex", stay as they are, because renaming them would probably break saved data. Other callers across the project still need a look. A test should check that serialized node and edge layout output is unchanged, with edge path points in the same order.